The example scene names its visibility-debugging object "Billboard", and it should be called "Sign board" instead. The effects test looks that object up by name, checks a log message that contains the name, and builds a MaterialSetting from its Renderer. After the rename the test must still find the object and check the right log text. Otherwise it breaks or asserts on text that never appears.

The scene setup makes an object with Make("Billboard", ...) at (90, 5, 75). It gets a Renderer and a CheckVisibility component that starts disabled, as a debugging aid a developer leaves in a scene. The object is being renamed to "Sign board". EffectsTests refers to it by name in three places. It enables On<CheckVisibility>("Billboard"). After "wait 4.5" it asserts that Play.Logged sees "Billboard (UnityEngine.GameObject) visibility : True". It also passes On<Renderer>("Billboard") as the mesh for a MaterialSetting. If those lookups keep the old name, they stop finding the object once the scene uses the new one.

The log text starts with the GameObject's own name, so the expected string has to change together with the name. Just fixing the lookups is not enough. I'll change all three references to "Sign board" and leave the rest of the test as it is. That includes the flashing-text colour checks, the missing "Start smoke" check, and the SetVFX material swaps. The local variable in the scene code is still called billboard. That's fine for behaviour, though other tests that look up "Billboard" by name probably need a look too.